The `Initialize` method misspells its localization parameter as `_locatization`. The same typo appears in a sibling theme class with an identical `Initialize` signature. The name should read correctly and consistently in both places, so readers and anyone searching the code aren't tripped up by the typo.

Right now `Initialize(ThemeController, AddLocalization, Themes)` takes its second argument as `_locatization`. It stores that in `m_localization` and also passes it on to `themeLightV2Controller.Initialize` along with `this`. Nothing is wrong at runtime. The spelling just doesn't match the field it feeds, so searching for "localization" misses the parameter. A sibling class in the same namespace has the same signature with the same typo, so I'll rename it there too and keep the two consistent.

A parameter rename in C# is purely local unless a caller uses named arguments. Any call written as `_locatization:` would stop compiling, so I still need to search for such callers. Order, types and behaviour stay the same, including the `m_menu` lookup, the listener registration and `PopulateThemes`. Because behaviour doesn't change, no new test is needed. A successful build of the project is the real check, and existing initialization tests, if there are any, should still pass.